The names of the folder sort-order values are unclear. The ascending-by-name value does not say which direction it sorts. The value for a folder with no detectable order is named as if the order had simply not been set. Code that reads the sort toggle therefore has to explain in comments what each value means. I want the values renamed so each states its meaning directly: name ascending, name descending, and not sorted. All places that read or produce them should follow the new names. Sorting behaviour must not change: the toggle still flips direction, and order detection gives the same results.

The sort command here reads the folder's current order through GetCurrentSortOrder and then picks the opposite one. A folder already in NameDescending is sorted ascending, and every other folder is sorted descending. The ascending value is plain DevicePresetFolderSortTypeEnum.Name. The "no clear order" result is Unspecified. That result comes back for a null TargetFolder, a folder with fewer than two items, or a run of comparisons that changes direction. It also comes back when the first pair compares equal and a later pair does not, or when every pair compares equal.

The trouble is mostly the names. "Name" next to "NameDescending" leaves the direction implied. "Unspecified" sounds like "not chosen yet", but here it means "this folder's contents are not in either name order". The same value has a second job: the order probe builds a NodeComparer with it so that comparisons come out raw and ascending, and the comment has to explain that Unspecified does not negate. I am renaming the enum members to NameAscending and Unsorted. I will not add alias members. Aliases would leave two names for one value and keep the ambiguity alive in code that still uses the old spelling. In this file the work is mechanical: the ternary in the toggle, every return in GetCurrentSortOrder, the probe comparer, and the summary and inline comments that name the values.

Behaviour must stay identical. The first-comparison and allTillTheEnd logic is untouched. A positive first comparison with every later pair zero or the same sign still gives the descending value, and a negative one gives the ascending value. The B, A, A example in the summary still compares +1, 0 and still gives NameDescending. The one thing I need to confirm is that NodeComparer treats the renamed Unsorted value the way it treated Unspecified, meaning it does no negation. Otherwise the probe here silently inverts. That depends on NodeComparer's switch or condition, which I still need to look at.

Beyond this file, the enum declaration itself changes, and NodeComparer and any other switch on these values need the new names. Anything that stores the sort type as a string is a concern too, such as settings, session configuration or XAML bindings. A renamed member would no longer parse from a previously saved name. Whether the value is ever persisted by name still needs a look. If it is persisted by its numeric value, I will keep the underlying values the same so nothing saved breaks.

Tests should pin the mapping, not the spelling. GetCurrentSortOrder should return Unsorted for a null folder, an empty folder and a single item. It should return NameAscending for A, B and NameDescending for B, A, A. It should return Unsorted for A, B, A, for A, A, B, and for all-equal names. Running the toggle on an ascending, descending or unsorted folder should leave it descending, ascending and descending respectively.